The container tests can only exercise RSA keys. Their test environment is hard-wired to the ANSI factory and culture, so key generation and the sign/verify check in AssertKeyPair always use ANSI parameters. There is no way to check that the container provider picks hash, MAC and cipher by the key's OID for another algorithm family, such as a GOST R 34.10-2001 key (1.2.643.2.2.19). The tests should run over the environment the product actually ships, with all its cultures. They should generate a key pair of a chosen algorithm, and they should verify a stored pair using the culture that matches that key's algorithm.

Right now the Env helper in the tests builds its factories directly as a Factories over a single ANSI.Factory. Generate hard-codes ANSI.Culture.Instance for key and signature parameters. It creates the container, calls Crypto.GenerateKeyPair, builds a self-signed certificate through PKI.CreateSelfSignedCertificate and sets it on the container, all inline. AssertKeyPair also asks the ANSI culture for RSA sign parameters. So every test can only ever see RSA, and a GOST key would fail, because neither its factory nor its culture is registered.

I want Env to load the real environment: a CryptoEnvironment built from the Aladdin.CAPI.Store.config file, resolved with Path.GetFullPath. Factories then becomes a property over Environment.Factories, so existing callers keep working without edits. For generation, I'd rather not extend the inline sequence with a culture switch. ContainerUtils.GenerateKeyPair already takes an environment, container info, authentication, key OID, usage, flags, subject and validity. The container tools (012, 074) use the same path, so the tests follow the tools instead of keeping a parallel copy. I'll keep the existing Generate(info, password, usage) as a thin overload passing RSA, and add one that takes a keyOID.

In AssertKeyPair the signature parameters must follow the stored key, not a constant. I'll read the OID from certificate.PublicKeyInfo.Algorithm.Algorithm and ask Environment.Culture(keyOID) for SignParameters. Edge cases to consider: the config file must be copied next to the test binaries, or the environment fails to load. It probably needs a check that the project copies it to output. Culture(keyOID) could also return null for an OID the config doesn't know. That would surface as a null reference instead of a clear message, which is acceptable in a test helper. I should also confirm that the certificate validity I pass (now to now plus one year) matches what the old code produced, and that the subject stays "CN=Test".

The new test should generate a key with OID 1.2.643.2.2.19 in a fresh container and reopen it with the same password. It should then check that exactly one key ID is returned for keyEncipherment and that AssertKeyPair's sign/verify round trip passes. That shows the provider chose its algorithms by the key's OID. The existing RSA tests must continue to pass unchanged through the delegating overload.